When the NVMe SMART read for a drive fails, the agent still records an empty entry for that drive, so the collected disk data contains a record with no device id. A failed read should leave the drive out, so that it is picked up again on the next run.

In the NVMe branch, an SsdSmartHddReader is created and lstattributeData is set to a fresh dictionary. The dictionary is filled only when ReadSmartData succeeds, with deviceid, temperature and poweronhourspoh. But it is added to lstModelAttrDataHDD after the if, so a failed read leaves an empty dictionary in the list, with no deviceid. Downstream, that is an anonymous record. Presumably its existence also counts as "handled", so the drive is never retried. The fix is to move the add into the success branch. The loop then goes straight to continue and records nothing for that drive. I could filter empty dictionaries later, but that spreads the knowledge of the failure away from where it happens.

The comment above the block describes the old behaviour, so it needs rewriting. Whatever code checks which drives are still missing probably needs a look, to confirm that an absent entry really leads to a re-read. A test should simulate ReadSmartData returning false and assert that no entry is added for that drive. It should also check that a successful read still produces one entry carrying deviceid.